The J2 and J5 checks in this interop test program cover only part of each field's behaviour. For J2, only window.checkPointSelectView is printed in its fresh state, and only menu.stageDescription is checked after being cleared with null. The other reference fields never show their initial value or what happens when they are set to null. J5 does not clear the two static closure fields at all. Each reference field should be checked the same way: its value before any write, the value written, the value read back, and the value after writing null. That way a regression in any single setter or getter shows up in the output.

Today J2 prints the fresh value of only one field, window.checkPointSelectView, plus parent._useDuplicatedPosition. It then writes all eight reference fields across window, parent, history, menu and reload, and prints them back in three grouped lines. Only menu.stageDescription is set to null afterward and read again. J5 writes StageSelectMenuInstaller.__c.__9 and __9__1_0 and prints them, but never clears them. Most fields therefore get no check of their initial state, and no check that a null write produces a null read. A null write is a separate path in the wrapper: the setter has to store a zero pointer, and the getter has to return null instead of wrapping zero. A bug there in any field except stageDescription would go unnoticed.

I don't want to copy the same four-step block eight times, so I'll write one local generic helper. It takes a name, a getter lambda, a setter lambda and the value to write. It records the Hex of the fresh read, writes the value, records the read-back, writes null, and prints one line with fresh, wrote, read and the value after null. I'll constrain T to Il2CppObjectBase, which covers GameObject, CheckPointButton, IReloadStageUseCase and the other wrapper types, and declare the getter and setter over T? so null can be passed. One line per field also makes the journal easy to compare line by line. A dictionary of names to property infos driven through reflection is the other option, but it would test reflection instead of the generated properties and would lose type checking. Lambdas call the real accessors directly.

Since reads happen after writes, the read value has to be captured as a string before null is written. If I only kept the wrapper, printing it later might still show the pointer held inside it, which would hide a getter that never went back to native. Formatting through Hex immediately avoids that. The fresh read needs care too: Hex has to handle a null argument. It already does, because the old code printed menu.stageDescription after clearing it.

_useDuplicatedPosition is a bool, so it doesn't fit the helper and can't be nulled. I'll keep it separate: save the fresh value in a local, write true, and print fresh, written and read on one line. This replaces the old "J2 fresh" line.

For J5 I'll add the same null step after the existing print, setting both static fields to null and printing them. The closure is still used afterward through the closure variable, not through __9, so clearing the static cache should not affect the _InstallBindings_b__1_0 call that follows. That is worth keeping an eye on if the native lambda reads <>9 itself.

Many constructions repeat New("mscorlib.dll", "System", "Object"), so I'll add a NewObject helper next to New. The eight fields are now written one after another instead of all at once, which changes the order of native calls. J1 counts constructor calls from the journal, but J2 writes come after that count, so J1 should be unaffected. The journal dump at the end will reflect the new order. What the output must pin down for every field: fresh reads null (0 via Hex), the read equals the written pointer, and after null reads null again.